The shared JWT enums have been renamed. The token-type claim key is now `JWTClaimTypes.TalteRexTokenType`, and token types use snake_case names, so a refresh token is `JWTTokenTypes.refresh_token`. The refresh-token code in the identity authentication plugin still uses the old names, so it no longer builds against them. It also compares claim values against the old spelling, so once issuers write the new values it would reject every refresh token. The refresh-token validity check and the logout/revocation paths need to follow the new names and values.

Three places in this file read the token-type claim. The refresh-token validity check first requires a claim whose type contains the configured token-type name. It then takes the first such claim and requires its value to equal the refresh-token enum name before it goes on to the expiry check. The other two places validate an incoming token and then delete its stored row. Each requires a "sid" claim, a UserId claim and the token-type claim. Each parses the sid and user id into Guids and deletes only when the type value is the refresh-token name. Any other type falls through to REFRESH_TOKEN_NOT_VALID.

All three look up the claim name through `TalteRexJWTClaims.Claims[JWTClaimTypes.TokenType]` and compare against `JWTTokenTypes.RefreshToken.ToString()`. The shared enums now use `TalteRexTokenType` for the claim key and `refresh_token` for the type. The sibling plugin files are moving the same way: verification now compares against `verify_token` and password reset against `reset_password_token`. This file has to follow. Otherwise it stops compiling, or it ends up comparing against a spelling the issuer no longer writes.

The fix is a direct substitution at each site. Both the claim-key lookup and the value comparison move to the new enum members, and the structure stays as it is. I am not adding a fallback that also accepts the old "RefreshToken" value. The comparison uses `ToString()` of the enum member, so the expected value moves from "RefreshToken" to "refresh_token". Keeping the enum as the single source matches the other files. It also means the value written when a token is issued and the value checked here cannot drift apart. The substring matching on claim types (`Contains`) stays the same. The comment about first-match semantics still describes that behaviour correctly.

Edge cases need thought. Refresh tokens issued before this rollout carry "RefreshToken" as their type value. After the change they fail the equality check. The validity path returns false, and the revoke paths return REFRESH_TOKEN_NOT_VALID instead of deleting the row. In practice, users holding old refresh tokens will have to sign in again. Any stored rows for those tokens will not be removed through logout. I accept that as part of the rename, but it is worth flagging for deployment. The dictionary lookup is also a risk: if `TalteRexJWTClaims.Claims` has no entry keyed by `TalteRexTokenType`, every call throws. In the revoke paths that exception lands in the general catch, not in a clean false. I need to confirm the dictionary was re-keyed alongside the enum. The sid parsing still uses `Guid.Parse`, so a non-GUID sid still ends in the generic error. This change does not alter that.

Other code still needs a look. Wherever refresh tokens are minted, the token-type claim probably has to be written with `refresh_token`, or nothing will validate. The same holds for the database rows that the deletion search matches on the TokenType column. The comment says the three conditions in the deletion mirror the lookup in IsRefreshTokenValid, and both sides have to stay aligned under the new values. I also need to grep for any remaining use of the old member names.

Tests should pin down the following cases:
- A refresh token whose type claim is "refresh_token" passes validation and its row is deleted on logout.
- An otherwise valid token whose type is some other value is rejected, and revoke returns REFRESH_TOKEN_NOT_VALID.
- A token missing the type claim returns false.
- A token carrying the legacy "RefreshToken" value is now rejected, so the compatibility break is deliberate and visible.